In the controller code that builds form, lookup and tree layouts, the local variable that holds the layout format is named `activeGridFormat`, even though it never refers to a grid. The name misleads anyone reading it and sits oddly beside `activeCtlFormat`. Please rename it to describe what it actually holds. Behaviour must not change.

In two places the controller looks up a format from `The.Domain.Formats[0, ...]` and keeps it in `activeGridFormat`. The first uses "Lookup Layout" or "Form Layout" depending on `layout.LayoutType`, and the second uses "Tree Layout". It then asks that format for its `DesktopUi` implementation and merges the control properties into `containerProperties`. Nothing there involves a grid, so the name probably comes from copying similar code. In the tree case it sits right next to `activeCtlFormat`, the "Tree" control format, and the two are easy to confuse. I'm choosing `layoutFormat` because it matches `layoutFormatName` and `layoutImp`, which are already used nearby.

This is only a rename. Both variables are locals in separate methods, so nothing outside those methods can depend on the name. I'll rename each one in its own method and leave `activeCtlFormat` and the format-name strings alone. Related renames in other files come along in the same tidy-up but are independent of this one. No new test is needed. The existing tests and a clean build, with generated layouts unchanged, are enough.